The table-definition classes describe each column's kind with a general database-type enumeration, DbTypeExtended, rather than the kind set that DataField itself works with. The column definitions should declare their kinds in the DataField vocabulary instead, one class at a time across the project. This class covers PRLI_ID, PRLI_ACADEMICYEAR, PRLI_DATESTART, PRLI_DATEEND, PRLI_AUTHORIZEDQTY, PRLI_STATUS, PRLI_REGDATE, PRLI_REGUSER and CITXPRL_ID. Every column must keep the same name and the same Numeric, DateTime or String kind, and the shared field list must still fill correctly.

Right now each static DataField in this class is built from a column name and a DbTypeExtended value. PRLI_ID, PRLI_ACADEMICYEAR and PRLI_AUTHORIZEDQTY are Numeric. PRLI_DATESTART, PRLI_DATEEND and PRLI_REGDATE are DateTime. PRLI_STATUS, PRLI_REGUSER and CITXPRL_ID are String. The classes are moving to DataFieldType for the constructor's second argument, so this class has to switch along with the others. Every kind it uses has a member of the same name, Numeric, DateTime and String, so each field keeps exactly the kind it has today.

I am changing only the second constructor argument. The column names and the declaration order stay as they are. The summary comment above the fields warns that static initializers run in textual order, and these fields have to stay above gTableFields, so I keep them in place and don't reorder or merge anything. The comment saying the list is built once and shared by every caller still holds, because the change doesn't affect how the list is built. Other classes in the same effort show one case with no direct match. APPVTG_STARTTIME and APPVTG_ENDTIME were TimeSpan and become DateTime, probably because the new set has no time-of-day kind. Nothing like that comes up here.

The other table definitions and any code that reads a DataField's type still need a look, to confirm that nothing compares against DbTypeExtended values or switches on them. A test should load this class's TableFields and check three things: all nine descriptors are present and non-null, each name matches its column, and each reports the expected Numeric, DateTime or String kind under the new enumeration.